The test harness always starts the program with empty preferences, so there is no way to test behaviour that depends on saved state, such as the main menu's high score display. Tests also repeat the same steps to get from the menu into a running game. Both should be easy to do in tests.

Right now the Play harness takes a temporary file name for prefs, deletes that file, redirects console output, and calls Program.Start with the prefs path, server and player. Every run therefore starts from nothing. For the new start-screen tests I need a saved score in prefs, like "theMainScore\ti\t1\n" or a score of 250, to check when HighScore and HighScoreBG show. The simplest way is an optional savedPrefs string on the constructor. When it is not null I write it to the prefs file after the delete and before Program.Start. Since it defaults to null, existing callers keep today's behaviour. I don't add a typed API, because the raw text keeps the harness independent of the prefs format.

Several tests also need to go from the main menu into the game past the countdown. I add a Game helper that returns Do("click Play", "wait 4.2"), so it can be chained like the other Play calls. The 4.2 seconds is meant to clear the countdown. The start tests should pin down the high score threshold and the shared flow into a game.